The site form no longer builds against the shared domain enums. It still uses the old long member names of PlotCategory, PlotMeasurementType and SitePurpose, such as Psp, GroundCall, North, IndividualInclusionPlot, EastWestAzimuthPlot and RAVALUATION. The enums now use the short codes (TD, GC, AuxN/AuxS/AuxE/AuxW, TM, R). The form should use those codes so that the tree-list menu items, their enabling rules and the plot navigation work as before. It should also drop the using directives it no longer needs. Until this is done, the mobile site screen cannot be compiled or shipped.

The form does two related jobs. It builds a lookup from PlotCategory to the tree menu items, and the lookup depends on the site purpose. A VRI site gets the four directional plots plus the main plot. A ground-call site gets only the ground-call summary. Any other site gets only the main plot. EnableMenuItemsBasedOnPlotCluster then enables each entry from the plot cluster data. A set of click handlers opens FormTreeDetailsList with a PlotMeasurementType and the matching plot number. All of this still uses the older long enum names, and the domain enums now expose short codes. The neighbouring forms are moving to the same codes: the plot-cluster form switches from IPC/E/N/S/W to TD/AuxE/AuxN/AuxS/AuxW, and the tree list uses TM.

The mapping I'm applying is as follows. For PlotCategory, Psp becomes TD, GroundCall becomes GC, and North/South/East/West become AuxN/AuxS/AuxE/AuxW. For PlotMeasurementType, the azimuth plots become the matching Aux codes, with NorthSouth → AuxN, SouthNorth → AuxS, EastWest → AuxE and WestEast → AuxW. IndividualInclusionPlot becomes TM, and SitePurpose.RAVALUATION becomes R. The directional menu handlers keep their pairing: the east item still passes the east type to both the measurement-type and plot-number parameters. The same holds for the IPC handler and the fallback branch that computes plotNumber before switching views. Both use TM.

I could instead add the old names back to the enums as aliases. I'm not doing that. Duplicate member values make ToString and switch statements ambiguous, and the other forms are already moving to the new codes, so the aliases would remain as a second vocabulary. Renaming at the call sites keeps one set of names across the UI.

The main edge case is the note that the categories passed to EnableMenuItemsBasedOnPlotCluster must match the keys PlotCategoryTreeMenuItems builds for the same site purpose, or the lookup throws. I have to rename both places together. That means TD in the VRI and default dictionaries, and in both the main-plot call and the extra rule. It means GC in the ground-call dictionary and its call, and the four Aux codes in the VRI dictionary and the VRI branch. The Psp rule, where TD stays disabled when the purpose is R, must keep its shape: enabled is only narrowed, never widened. The nearby comments still say Psp and RAVALUATION, and they probably need a look so they read consistently.

I'm also removing the using directives for the MiniMap event aggregator, the Validator namespace and the CRUD read Query namespace. They appear to be unused here. If one of those namespaces was removed in the enum cleanup, leaving the directive would break the build anyway. Other files that call PlotNumber or open FormTreeDetailsList with these enum values still need a check, because any missed old name is a compile error.

A test should confirm a few behaviours. For each site purpose (VRI, ground call, other), every category passed to the enabling routine is present in the lookup, so nothing throws. The TD item stays disabled when SitePurpose is R even with a qualifying cluster. Each directional menu action opens the tree list with the matching Aux measurement type and that type's plot number. The IPC action and the fallback path pass TM.